The snapshot record that holds wait statistics keeps each wait type as an unnamed triple of doubles and the overall totals as an unnamed pair. Every reader has to remember which position is wait time, which is signal wait, and which is the task count, and the code reads as Item1, Item2 and Item3. That makes the signal-wait share and per-type wait calculations hard to review, and it is easy to mix up a field. Readers should be able to see which quantity each calculation uses. The computed results must not change.

The Raw record holds a dictionary of per-wait-type tuples (double, double, double) and a WaitTot tuple (double, double). The consumers read them by position. The signal-wait share subtracts WaitTot.Item1 and WaitTot.Item2 between the current and previous snapshot. The wait-rate helper sums Item1 deltas across the requested types and divides by elapsed time. The average-wait helper sums Item1 deltas over Item3 deltas. From the surrounding comment about signal wait out of total wait, Item1 is wait milliseconds, Item2 is signal milliseconds, and Item3 is the waiting task count. None of that is visible at the use sites. The reason for the change is only that the names are missing.

I want to add element names to the tuple types in the record declaration: WaitMs, SignalMs and Tasks for the per-type tuple, and WaitMs and SignalMs for the total. I will keep them as tuples and not introduce a new record type. Tuple element names are only compile-time names. The underlying ValueTuple stays the same, so wherever the dictionary is filled, probably through tuple literals or positional construction, the code should still compile. I still need to check that those places put the values in the order the names now claim. If a producer stores signal time before wait time, the names would be wrong even though nothing fails to build. A separate record type would need every construction site changed, and the gain over named tuples is small here.

Every arithmetic expression keeps the same operands, guards and order. The checks a.WaitMs >= p.WaitMs and a.Tasks >= p.Tasks still skip counter resets. The average still returns 0 when the task delta is not positive, and the rate still returns null without a previous snapshot or with non-positive elapsed time. A test should feed two snapshots with known wait, signal and task values. It should check that the signal-wait share, the per-second wait rate and the average wait per task all come out unchanged, and that a reset still gives null or gets skipped.